The named arguments for `WebViewPanel.ShowWeb` are vague. `isExit`, `isOpen`, `isDone` and `Close` do not say what each flag controls, so callers have to guess. The parameters should get descriptive names for the close button, the checkbox, opening links in the external browser, and the close callback, and the DefaultUI call sites should keep compiling.

In DefaultUI, the notice flow builds a WebViewPanel from `WebViewPanelPrefab` and calls `ShowWeb` in two places. The first call, for notices shown from settings, uses named arguments `isExit: close, isOpen: true, isDone: true, Close: Close`. The menu notice call passes three booleans by position and the callback as `Close: Close`. The names don't say what they do. I'm renaming the parameters to `isShowClose`, `isShowCheckBox`, `isNextOpenBrowser` and `closed`. I'm reading the old names in order and assuming the behavior stays the same, but I still need to check that mapping against the body of `ShowWeb`.

The order and the default values of the parameters stay as they are, so the positional `true, false, true` call keeps its meaning and only its callback name changes. I'm doing a rename and not introducing an options object because the existing calls would carry over directly. Every other `ShowWeb` caller in the project still needs to be found and updated. A test should check that both notice paths still show or hide the close button, the checkbox and browser handling exactly as before, and that the close callback still fires.